The message store is hard to follow and easy to break. Its SQLite commands have names that don't match what they do. The UPDATE and INSERT in the save path are both called `selectCommand`, and the command that runs `DELETE FROM AUV` is called `updateCommand`. The file-name prefix for the message database is written out as a literal in two places: where the database path is built, and where stale database files are cleaned up. If those two copies drift apart, the cleanup could delete the live database. I want clearer names and a single source for the prefix, with no change in behaviour.

Today the store builds `path` by formatting `Configuracion.DBPath` with the literal "mensajes.", or leaves it null when `DBPath` is null. The constructor then lists every file in `AppDataDirectory` matching "mensajes.*.db" and deletes each one whose name differs from `path`. That cleanup is only correct while the prefix in the format call and the prefix in the glob agree. Nothing in the code ties them together; it is two string literals that happen to match.

I want both sites to read one `prefijo` value. The glob becomes `prefijo + "*.db"`, so that with "mensajes." it produces the same "mensajes.*.db" pattern as now. I considered deriving the glob from `path` itself, but `path` is the fully formatted name and can be null, so pulling the prefix back out of it is more fragile than naming it once. Because `path` is an instance field initializer, `prefijo` has to be usable there: in C# that means a const or a static member, not another instance field. I need to check how it is declared. Its value must stay exactly "mensajes." so that existing installs keep finding their current database file and the comment about "mensajes.*.db" stays true.

The bigger readability problem is in the save method. After the existence check, the `esta` branch runs an UPDATE and the other branch runs an INSERT, but both use a variable named `selectCommand`. Anyone scanning for where rows are written is misled. I'll rename them to `updateCommand` and `insertCommand`. Likewise, the command in the AUV removal path executes `DELETE FROM AUV WHERE id = @id` yet is called `updateCommand`, so it becomes `deleteCommand`. These are pure renames. The SQL text, the parameter names (`@id`, `@id_server`, `@cuerpo`, the tick-string dates), the `isEncrypted` split that leaves `cuerpo` out of the UPDATE, and the `using` scopes all stay the same.

The same naming cleanup is happening in sibling services. A KMS update command was called `insertCommand`, a table drop was held in `createTable`, image commands had `i`-suffixed names, and a fetch used `pOS`/`x`/`im`. One of those files reads the `ctg` column through `dr[prefijo]` and has to go back to the literal "ctg". That is a reminder that a shared name like `prefijo` should only be used where it really means the database file prefix. I'll check each use of `prefijo` in this file to make sure it appears only in the path and the glob, never as a column key.

Edge cases: when `DBPath` is null, `path` stays null, and the methods that check it still return early. The cleanup comparison `file != path` depends on `Directory.GetFiles` returning paths in the same form that `string.Format` produces from `DBPath`. I am not touching that, but a wrong prefix here would turn the cleanup into deleting the live database, which is why centralising it matters.

For tests, I want to pin down three things. First, with `DBPath` set, the store still opens a file whose name starts with "mensajes.". Second, after construction, any other "mensajes.*.db" file in the app data folder is gone while the current one survives. Third, saving a message that already exists updates it in place, and saving a new one inserts it. For an encrypted item, the stored `cuerpo` must be left as it was. Deleting an AUV by id should still remove exactly that row.